When a CSV table such as CSVItem hits a bad row, Load logs the error but still returns true. Worse, it then deletes every entry that was not refreshed before the failure, so one broken row silently wipes out valid data. Load should report the failure and keep the existing entries.

Today, Load(byte[]) wraps the row parsing in a try/catch. The catch logs e.Message and closes the reader. Execution then falls into the refresh pass. That pass clears _isRefresh on entries that were touched and queues every other key in delKeyList for removal from data_list. The method ends with an unconditional return true. So after a mid-file exception, callers believe the load worked, and every row past the failure point gets pruned as if it had been dropped from the file.

I'll keep a local success flag and clear it in the catch. I'll guard the delKeyList addition with that flag and return it. I keep the refresh pass itself running rather than returning early, so that _isRefresh is still reset on the rows that did parse. The same pattern appears in CSVLevel, CSVHero, CSVText and the other table classes, so each one gets the identical edit and a corrected doc comment. A test should feed in a malformed row and check two things: the result is false, and entries loaded earlier are still present.